In the invoice panel, the total, line amount, unit quantity and unit price fields are typed as currency. The cobro (payment) form's amount field is typed as a plain numeric value. So the same kind of value behaves differently from screen to screen. Users need to type and see decimal amounts the same way everywhere, including the unit quantity, which is not money at all. These fields should all accept and show non-integer numbers consistently across the invoice panel and the payment form.

In the designer code of the invoice panel, txtTotal, txtCurImporte, txtCurUnidad and txtCurPrecioUnidad each set Tipo to TipoCampo.Moneda. In the payment form, txtImporte uses TipoCampo.Numerico. These two types are not aligned. The currency type probably adds formatting or symbols, which is odd for txtCurUnidad since that holds a quantity. The plain numeric type probably does not handle decimals the way an importe needs. The enum offers TipoCampo.NumeroNoEntero, which describes what all these fields actually hold: decimal numbers. So I'll switch all five fields to it.

I'll stay with the existing Tipo property rather than add custom formatting or masks on each control. The control already chooses its input behaviour from that property, so changing the enum value keeps the fix in the designer settings and leaves the rest of the control alone. I won't apply this change to every Moneda field in the project without thought. I'm limiting it to the fields on these two screens, and other panels still need a separate look.

Code that reads Valor from these controls may depend on the text format Moneda produced, such as a currency symbol or thousands separators, when it parses totals. That parsing still needs checking, and so does txtTotal_EnabledChanged, which stays wired to txtTotal. Culture-specific decimal separators are an edge case, as are an empty Valor (null on the panel, "" on the form) and negative amounts. A test should set each field to a decimal value and confirm it round-trips through Valor without losing the fraction. It should also confirm that txtImporte now accepts decimals, and that totals computed from txtCurUnidad and txtCurPrecioUnidad still match.